Two things go wrong in the tray app's second-instance handling. First, when the exe is started with --long-capture, the process can end before the capture finishes, and any window it opens, such as the editor on the captured result, has no working message loop. Second, starting a second instance with /record-cancel stops the running recording as if it were /record-stop, so the user gets a saved recording when they asked to discard it. The long-capture process should stay alive and responsive until the capture and its editor are done, and cancel should truly cancel.

Right now the --long-capture branch calls RunLongCaptureAsync() without awaiting it and then returns from Main. Main is synchronous, so nothing keeps the process alive until the capture completes. It also never sets up a WinForms synchronization context or message pump, so continuations after the first await have nowhere to run on the UI thread, and any form shown afterwards would not pump messages. Blocking on the task with .Wait() would keep the process alive, but it would freeze the STA thread and deadlock any continuation that tries to marshal back to it. What this branch needs is a real message loop.

My plan is to call the start-up configuration first (visual styles and the text rendering default), then install a WindowsFormsSynchronizationContext, start the capture task, and attach a continuation on TaskScheduler.FromCurrentSynchronizationContext() that calls ExitThread on a plain ApplicationContext. Then I run that context. The continuation runs whether the task faults or completes, so the loop always ends. Since this targets net48, there is no generated ApplicationConfiguration.Initialize, so I add a small one here. I should also check that the tray path's own setup doesn't call EnableVisualStyles again.

For cancel, I split the combined condition into two branches, with stop and cancel each returning after it acts. /record-cancel will then go to ScreenRecorderService.CancelExistingRecordingSession, which I still have to write in the service so that it signals the running session to discard its output rather than finalise it. The receiving side in the running instance also needs a look. I'm also adding an UpdateInstaller.TryRun(args) check at the very top, before any other argument handling. Tests should pin down three things: the long-capture process exits only after the capture task ends, including when it faults; cancel leaves no saved file while stop does; and argument matching stays case-insensitive.